The bidding-node checks and status updates in this class are hard to follow and review because the local variables have opaque names such as lsp, t, t1, t2, t3, z, b, bl1 and node1. One short name is reused for unrelated things, and one parameter is simply called flag. Anyone changing the conflict rules or the status roll-up has to re-read every line to learn what each variable holds. I want these names to say what they contain, and the comments that mention them kept in step. Behaviour, messages and logging must not change at all.

Today the conflict check groups _biddingNodesList by ID, takes the entries for node.PiCId into lsp, and then uses t for lists of names and t2 for lists of nodes. At Level 2, t is filled first with non-封面 names and later overwritten with the names of PDF 投标函 entries that hold files. t2 is first the PDF 投标函 entries and then the 投标函（格式待补） entries. Elsewhere in the class the same letters mean something else again. In GetBiddingNodeYouXSXB, t is the node walked up toward a Level-2 ancestor and t2 is the result of the recursive search. In the selection merge, t, t1, t2 and t3 are the selected IDs, the de-duplicated selected names, the child IDs and the de-duplicated child names. z is the bit set of child statuses, b is an "all children matched" or "all children checked" flag, and bl1 says whether the ID argument is empty. None of this can be read from the names, so that is the whole problem.

I will only rename. I considered splitting the reused variables into separate locals, for example a new list for the file-holding PDF names. But each reassignment keeps the same type, List<string> or List<CBiddingNode>, and the same role, either "names to report for deletion" or "letter entries under this PiCId". So one name per role reads well and keeps the control flow identical. lsp becomes roundNodes, t becomes names in the conflict check, and t2 becomes letterNodes. In the tree walk they become ancestor and found. In the merge they become selectedIDs, selectedNames, childIDs and childNames, and node1 becomes preferredNode. FileIDList becomes fileIDs, z becomes statusBits, and bl1 becomes isIDEmpty. The two b flags get different names, isAllMatched and isAllChecked, because the build pass and the JMTJ pass test different conditions. I leave nodes_shw, nodes_yx, childJBSCML and node2 alone to keep the scope small. Their meaning is at least partly readable from the filter next to them.

The one signature change is the flag parameter of UpdateBiddingStatus, which becomes saveStatus. That matches what it is assigned to. The method is private, so positional callers are unaffected. I still need to check that no caller inside the class passes it by name. The comment saying every descendant is overwritten with flag must follow the rename. So must the status-bit comment that gives the example "z = 12".

Edge cases are only about not changing meaning by accident. The Level-2 branch has to keep writing into the same variable that the later Any() test reads. The Level-3 branch has to keep comparing the first PDF entry's parent and counting the non-PDF entries with == 1. The status bits must keep the order 1, 2, 4, 8 for 未上传文件, 否, 已上传文件 and 已匹配完成. The merge must still skip 优选 and 优先选 nodes, keep duplicate IDs while de-duplicating names, and take only children whose ID has no comma. Nothing else in the file should need to change. I will make no edits to message strings, log calls or the AddTask arguments.

Because this is a rename, the compiler catches most slips, such as a missed use or a name that clashes with another in the same scope. Still, the reuse of names in the Level-2 branch is where a wrong target could compile cleanly, so I will read that block twice.

For tests, characterisation cases should pin the existing outputs. One is the msg text "…章节待删除。" for Level 1, 2 and 3 conflicts. Another is the message that PDF 投标函 and 格式待补 cannot both exist. Status roll-up should show that 已匹配完成 plus 已上传文件 gives 已上传文件. The merged ID_Selected and Name_Selected strings joined with "、" should be checked, including the fallback that removes the first preferred node and returns true. These results should be the same before and after the rename.